The AssignmentMode enum has many alias names for its four real modes, such as OnlyMissing, InvalidateInvalid, All, NullOnly, OnlyERM and UpdateAll. Callers mix these names freely, so the code is hard to read and search. Each mode should have one canonical name, and every caller should use it.

In this top-level switch, the cases use the aliases OnlyMissing, InvalidateInvalid and All. They work only because the enum maps them onto AssignOnlyToMissingValues, UpdateNotMeasuredValues and UpdateAllValues. OnlyMissing filters on modelBottomLevelField being null. InvalidateInvalid filters on modelBottomStatusField equal to 0. All leaves the where clause empty. Keeping the aliases makes every comparison read differently in each file, and it makes a name like "InvalidateInvalid" look like a separate behaviour.

I am dropping the alias members from the enum and renaming each case to its canonical member. Adding a comment to the enum instead would leave the confusion in place. Because the aliases had equal values, the runtime behaviour stays the same. Removing them means every use has to be updated, or the build fails. That covers the sibling AdjustLevel switches, the assign dialog that returns None and the canonical modes, and the profile CanChange checks, and the comments naming the old aliases should change too. A test should check that each mode still produces the same where clause.